Comments in the security code still cite internal work-order and spec identifiers such as WO-SEC-002, WO-SEC-004 and SEC-SCP-41. These mean nothing to someone reading the source, and they will go stale as the tracking changes. The comments should explain the behaviour on their own terms. Each explanation should stay intact, and only the tracking references should go, across the security classes and the related Studio bridge comment. No behaviour should change.

In SecurityAuthorizer, the doc comments and inline comments point at tracking identifiers. The class summary ends with "(WO-SEC-002)", and the RuntimePermission.None early return is described as "pre-WO-SEC-002 behaviour". The local-console note cites WO-SEC-004. The resource-grant check cites SEC-SCP-41, and the summary of the resource-coverage method opens its reasoning with "SEC-SCP-45:". The actual reasoning in these comments already carries the meaning: None must never block, a local session is a named identity that can be scoped below All, and a subscription can't be re-checked the way a write can. I'll drop the tags and keep the sentences. Where a sentence reads grammatically through the tag, I'll rephrase it lightly, for example "the behaviour for call sites that name no permission". I'll keep the OPERATING.md §2 references, because that is a document a reader can actually open, not a ticket.

The same cleanup applies to SecurityPolicy, the resource-scope type, SecurityPrincipal, SecurityStore and the LocalAgentBridge summary. In SecurityPolicy, the sentence that narrates history ("Until WO-SEC-010 they lived as unnamed constants…") needs rewriting rather than just trimming. Only comments change, so there is nothing new to test. The existing authorizer and store tests should still pass unchanged. A quick grep for the leftover "WO-", "SEC-SCP", "SST-OP" and "SC-SEC" patterns will confirm none remain.